The parameter `size` in `CreateForceInst` is misleading. It is used as the load direction and magnitude, not as a dimension. Readers of BCMesh and DrawMesh mistake it for a scale. The parameter should be named for what it carries so the rotation code reads clearly, with no change in behaviour.

In BCMesh, `CreateForceInst(Vector3 pos, Vector3 scale, Vector2 size)` builds the vector B from `size.x` and `size.y`. It crosses the down axis A = (0, -1, 0) with B and takes w = |A||B| + A·B to form a shortest-arc quaternion. So the Vector2 is clearly a force vector. Calling it `size` next to a separate `scale` parameter invites confusion. The doc comment above already talks about a load, so renaming the parameter to `force` makes the signature match the explanation.

This is a pure rename. Only the parameter declaration and its single use in constructing B need to change. The arithmetic, including the special case where a load pointing straight up yields a zero quaternion, is untouched. Callers pass arguments positionally, so they probably compile unchanged. Still, I should check that nothing relies on the old name. DrawMesh has a matching `CreateForceInst` method with an extra `id` parameter, and I'll rename its parameter too for consistency. No new test is needed beyond confirming that the rotations are unchanged.